The billing-and-payments response for an account only carries country details and a default payment method. Callers also need the owning account, its financial account identifier, the customer type and the payment provider, so they can act on payments without extra lookups. The default payment method should use the value-style payment method shape.

This DTO in the Accounts.BillingAndPayments namespace currently exposes CountryName and other country-level fields, plus a DefaultPaymentMethodDto typed as PaymentMethodDto. The JsonProperty attribute pins its wire name to "defaultPaymentMethod". Consumers that need to know which account, financial account, customer type or payment provider the billing data belongs to have nowhere to read it. I am adding an Account of type AccountDto, a string FinancialAccountId, a nullable int CustomerTypeId and a non-nullable int PaymentProviderId. CustomerTypeId is nullable because it may be unset, while a provider should always be present. I am also switching the default payment method to PaymentMethodValueDto and keeping the JsonProperty name, so the JSON key does not change even though its contents now follow the new shape.

FinancialAccountId is a string here, but the transaction request DTO is gaining an int FinancialAccountId. Whatever maps between them probably needs a conversion, and I still need to check that. The mapping or service that fills this DTO needs updating to set the new fields and build a PaymentMethodValueDto. A serialization test should confirm the "defaultPaymentMethod" key, null handling for CustomerTypeId, and that Account and PaymentProviderId are filled in.